In the mission screen's reward handler, the local variable that holds the mission slot index is called `desc`. The handler parses the value from the clicked object's name. The name suggests a description, but the value is an index into `SelectedActiveMission` and `isCompliteMission`, and it also keys the saved completion flag. This misleads anyone reading or changing the gift-claim logic. The handler should say plainly that it works with the mission slot number. Gameplay must not change: the same coins, experience, stars, chest unlocks and saved keys.

`GetGift` takes the clicked object and parses its name as an integer into a local called `desc`. It uses that value everywhere. It looks up the selected mission through `GlobalData.SelectedActiveMission[desc]` to read `coinMission`, `expMission` and `starMission`. It adds stars to both the daily and weekly counters, which can unlock chests at the 30 and 700 thresholds. It also sets `isCompliteMission[desc]` and saves it under the key "isCompliteMission" plus the index. So `desc` is really the slot or case number of the mission card, not a description. The name hides that it drives both an array lookup and a PlayerPrefs key. The same vague naming probably shows up in other files, such as a flag-name string called `numberFlag` or "fatic" used for closed-zone damage. This looks like part of a wider naming cleanup.

I'll call it `numberCase`, because it is the number of the mission case the player clicked. Only the local identifier changes. I am not restructuring the method or pulling the repeated `SelectedActiveMission[...]` lookup into a second variable. Doing that would be tidier, but it widens what needs review for a change that is meant to only make the code read correctly.

The main risk is persistence. The PlayerPrefs key is built from a string literal plus the index, so renaming the variable leaves the stored key format unchanged. Existing saved completion flags still load. I need to make sure every use inside the method is renamed, since a missed one would not compile and shadowing is not possible here. Beyond a build check, I should test by clicking a card. It should add the same coins, experience and stars as before, set child 6 active, change the button label text, and save the same "isCompliteMission<n>" key.